The validation code that checks attachment cells before sending is hard to read. The helper that verifies every listed attachment file exists on disk is named `checkMailAddress`, so anyone reading the common-attachment and per-row attachment checks thinks addresses are being validated. A similar problem exists in the sending code, where the routine that attaches files shares a name with the one that adds recipients and uses vague parameter names. Behaviour must stay exactly the same, including which cells are checked and which messages appear. The names should simply say what the code does, so future fixes land in the right place.

Right now the validation class has a private method `checkMailAddress(string files, ref string missingFile)`. Its own comment says it checks that files exist, and its parameters are a file list and an out slot for the missing file. Every caller passes the value of an attachment cell, converted to a string. That is the common attachment cell at `CommonAttatchmentRow`/`CommonAttatchmentColumn` on the content sheet, or the per-row `AttatchmentColumn` cell. On failure each caller shows a "添付ファイルが見つかりませんでした" message built from `_onlyAttatchmentColumnCountErrorMail`. So nothing in this method is about mail addresses. The name is simply wrong.

The fix is a rename to `checkFilesExist`. I am leaving the signature, body and return meaning alone. I will update the four call sites in this file. Two are in the bulk loop: the common attachment check on `ret` and the per-row check using `rowRange.Row`. One is in the single-row check using `row`. The last is in `checkCommonAttatchmentFile`. I considered merging the duplicated common-attachment check in the loop with `checkCommonAttatchmentFile`, since the loop calls that method and then repeats the same test. That would change control flow and possibly how many message boxes appear, so it belongs in a separate change. This one stays a pure rename.

The shared field `_onlyAttatchmentColumnCountErrorMail` also has a misleading name. It holds a missing file name, not a mail. Renaming it would be reasonable, but it may be used elsewhere in the class, so I am keeping it as it is for now and noting it for later.

The sending side has the matching problem. There are two overloads called `AddAddress`. One splits recipient strings into a `MailAddressCollection`. The other splits attachment paths into an `AttachmentCollection`, takes the setting and a password, and fills an `ArrayList` of attached files. Overload resolution hides the difference at the call site. I will rename the attachment overload to `AddAttachments` and give its parameters real names: `files`, `attachmentCollection`, `setting`, `password`, `attachedFiles`. In the address overload I will rename `something` and `objMC` to `addresses` and `addressCollection`. I will also drop the redundant `cmstr` copy in both, splitting the parameter directly. That is behaviour-neutral because strings are immutable and `cmstr` was only an alias. The separator sets differ between the two methods: the address one also splits on ':'. I keep each set as it is. Both call sites in the attachment block then switch to `AddAttachments`. The body past the split still refers to the old parameter names, so every use of `objMC`, `objSetting`, `sstr` and `gmIssueAry` in it needs updating. The compiler will flag any I miss, since the old names stop existing.

The risk in a private rename is low, but I still need to search the whole project for remaining references to `checkMailAddress`. Something like reflection or a designer file could reference it, and the compiler would not catch that. A stale reference to the old overload name would also hit the address overload with mismatched arguments and fail to compile, which is fine.

For tests, a check of `checkFilesExist` should pin down the current behaviour. It should return true for an empty or all-existing list. On the first absent path it should return false with that path written into `missingFile`. On the sending side, a regression check that the attachments on a built message are unchanged before and after the rename would confirm nothing moved.